The attached-property holder in the Is3.Filtre namespace, AttachedOzellikler, writes every mention of the search-window enum as the fully qualified Is3.Islemler.neAraniyor. It also carries a `using Is3;` directive that it does not need, since the file already sits inside Is3. Other files are being moved off the Evletec and Obnero.Ortak namespaces onto Is3 and UtilsTorrizo. I want this file tidied to match: no redundant using, shorter type references, and no change in behaviour. The AllowFilterSearchWindow attached property keeps its type and keeps its default of neAraniyor.Belirsiz.

Today the file imports Avalonia, Avalonia.Controls, System.Linq and Is3. In its static setup it registers AllowFilterSearchWindowProperty as an attached property on DataGridColumn, typed Is3.Islemler.neAraniyor with a default of Is3.Islemler.neAraniyor.Belirsiz. The static getter and setter for it repeat the same fully qualified type. The `using Is3;` adds nothing. The code sits in namespace Is3.Filtre, and C# already searches the enclosing Is3 namespace when it resolves names. So Islemler resolves without the directive and without the explicit prefix.

I am dropping the using and writing Islemler.neAraniyor in the three places: the registration, GetAllowFilterSearchWindow and SetAllowFilterSearchWindow. I could instead keep the using and shorten the names, but the directive is redundant either way, so removing it is the cleaner choice. I am not using an alias. Nothing here is ambiguous, unlike the other files, where aliases such as Path or KnownLang keep names from clashing. The one risk is a type or namespace named Islemler inside Is3.Filtre itself. That would shadow Is3.Islemler, so I still need to check that none exists. The property name string "AllowFilterSearchWindow", the default value and the other properties (AllowFilter, AllowSort, IgnoreColumnWidthSerialization) stay as they are.

Nothing else has to change in this file. Related files move to Is3.Filtre and UtilsTorrizo, and I should make sure they build together with it. A test should check that a fresh DataGridColumn reports neAraniyor.Belirsiz from GetAllowFilterSearchWindow. It should also check that a value stored with SetAllowFilterSearchWindow comes back unchanged. Beyond that, a clean build of the project is the main check.